When gold is short for an item in Endless mode, the game offers to trade diamonds for the missing gold. Confirming sends the trade and the purchase in the same frame, and the server may take the purchase first. The purchase then fails, a "Not enough gold." tip pops up, and only the diamonds are spent. Confirming a trade should always deliver the item and leave gold at zero, every time, with no stray tip.

Today the economy test sets gold to 100, buys Go_Item_50101, and confirms "You need 200 more gold.\nTrade 2 diamonds for it?". It then only checks that diamonds drop from 20 to 18, because the purchase may reach the server before the trade. Later, in the coin shop, it has to tap ExpensePopPanel/BtnOk by its full path, since a "Not enough gold." tip with its own BtnOk may still be showing. So the test works around the bug instead of catching it. The item costs 300, and after the trade gold equals the price exactly. That makes any strict comparison wrong: StageBuyItemComponent checks gold > money, which refuses an exact amount, so it must become >=. The server side also has to handle the trade before the purchase sent in the same frame. That part still needs a look, and it is probably where the ordering is decided.

I'll make the test demand the fix rather than just retry it. It repeats the cycle four times: reset gold to 100 with a relative SendMsg of 100 minus the current gold, buy, confirm, then wait until item 50101's count equals the round number and gold is 0. A race is intermittent, so a single pass could hide it. After four trades the diamonds must be exactly 12. Buying coins then costs 10, leaving 2, and no leftover tip should appear, so a plain BtnOk is enough. The next BtnBuy still falls through to ShopGiftPanel.